The text tool form test is unreliable. It opens three dialogs, an editable string, an editable line list and a read-only view, and each one runs through its own separate UI run. The main window's handle belongs to the thread that created it, so the second and third dialogs run from a different thread than the first. The test should run all three cleanly and still check every result.

Right now the test calls Ui.Run three separate times: once for ShowTextToolForm with "old"/"Edit", once for the string-array overload with "Lines", and once for the read-only "View". As I understand it, each Ui.Run probably spins up its own UI thread. The main window's handle is tied to the thread that first created it, so later calls that parent a dialog to main run against a handle from a different thread. The subset form test has the same pattern and needs the same fix.

I plan to make one Ui.Run call whose action shows all three forms in order and captures ok, linesOk, text and lines into locals. I then pass three handlers, one for each dialog as it appears. This relies on Ui.Run accepting several handlers and applying them in sequence, which I need to confirm. I could instead create a fresh main for each dialog, but that throws away the shared manager and its TextToolFormSize option. The assertions stay as they are: both ok and linesOk are true, text is "new text", and lines are "a", "b", "c". I also keep capturing the opened size so the size checks are still pinned down.